In the Airplane class, the local variable holding the armament slot array (`parts_[1]`) is named `armss`. The name looks like a typo, and it is easy to misread as the single `arms` part that the same methods also use. This makes the weight-adjustment and max-count logic harder to follow and review. The variable should get a clear name that says it is the array of armament slots, and the matching "parts and armss" comment should be corrected. Behaviour must stay exactly the same. This is a readability cleanup only.

Two methods in Airplane pull the armament row out of `parts_` into a local called `armss`. The first takes an `arms` Parts argument. It finds that part's index in the array, nulls the slot for a moment, and computes a clamped count from `GetSpeck(8)`, `GetSpeck(9, true)` and `arms.GetSpeck(0)`, capped by `arms.GetSpeck(10)`. Then it puts the part back. The second builds a three-element `armsWeights` array. It then loops, lowering or raising `SetUseMax` on slots until `unadjustWeight` is used up or no slot can be chosen. In both methods a loop-local `Parts arms = armss[i]` or an `arms` parameter sits right next to `armss`. One stray letter is all that separates the element from the array, and that is the whole problem.

I want a name that says "the array of slots", so `armsSlots`. I thought about `armsList` or `weapons`, but the code works by slot index throughout. It nulls by index, indexes `armsWeights` in step with it, and `selectIndex` points into it. `armsSlots` fits that. Another option was to drop the local and index `parts_[1]` directly. That would make the long `SetUseMax(... GetUseMax() ± 1)` lines noisier, and keeping the local keeps the control flow the same. The comment "parts and armss" in the constructor-style setup near `partsCount` is just a misspelling of "arms". I'll fix it to match, since it describes the same two categories.

This is a pure rename inside method bodies. The local is assigned once from `parts_[1]` and never escapes, so no callers, fields or signatures change. I need to hit every use: the search loop and the null/restore pair in the first method, and in the second method the initial weight loop, both selection loops, and both adjust blocks. If I miss one it won't compile, which is the safety net for a rename like this. I also have to leave the `arms` parameter and the loop-local `arms` variables alone, because those are the individual parts. Nothing else in the project should reference a method-local, but a quick search for `armss` elsewhere is worth doing in case the same typo appears in other files.

Edge cases don't change. The `index != -1` guards, the null checks, `GetUseMax() == 0`, `GetUseMax() >= GetSpeck(10)`, and the `unadjustWeight < GetSpeck(0)` skip are all untouched. The same goes for the `break` when `selectIndex` stays -1.

For testing, existing behaviour is what needs pinning down. The count method should return the same clamped value and leave the slot array exactly as it found it, including when the part isn't in the array. The weight-adjust method should end with the same `UseMax` values per slot for overweight and underweight loadouts. Running those before and after the rename should give the same results.